The tackle code in ObjectTackleController reads awkwardly. Angle conversions multiply by a bare 57.29578 with a comment explaining it is degrees per radian. Boolean calls such as setInUse and SetActive use named arguments like b: and value:, which add noise. Instantiate and the transform are written with redundant Object. and base. prefixes. I want this cleaned up so the code reads like ordinary Unity script, with no change in behaviour: same angles, same effects spawned, same tackle bar state. This matters because this code gets edited often and the clutter hides the logic.

Today the tackle controller converts Atan2 results from radians to degrees in three places by multiplying by the literal 57.29578f, then negating. One is the aiming branch while charging, one is DoChargedTackleAtVector, and one is the trail-sprite orientation in the tackle start. The aiming branch even carries a comment sentence explaining that 57.29578 is degrees per radian. That comment exists only because the constant has no name. Unity already provides Mathf.Rad2Deg, which is the same conversion factor. Using it removes the magic number and lets me drop that sentence. The remaining comment about negation and the (1,0) → -90 example still holds, so I keep it.

I could add a private const or a small helper for "angle from vector". But that would add a new name for something the engine already names, and the three call sites differ in which components they pass: MoveVector.x/y, v.x/y, and dir.x/dir.z. A helper would hide that difference rather than clarify it. Swapping the literal for Mathf.Rad2Deg keeps each expression recognizable and leaves the -1f negation explicit at each site.

The other noise is syntactic. setInUse(b: false), SetActive(value: true) and similar calls use named arguments for a single bool. Positional arguments read more cleanly, and the binding is the same. Object.Instantiate inside a MonoBehaviour can be plain Instantiate, since the class inherits it. base.transform can be transform. These edits change nothing at runtime.

One edge to watch: the tackle start has a local named value. That happens to match the old named-argument label on SetActive, but once the label is gone there is no interaction, and the local stays as is. I should also check that no member named Instantiate or transform in this class shadows the inherited one. If one did, dropping the qualifier would bind differently. I also need to check that setInUse's parameter really is a single bool with no overloads that positional arguments could make ambiguous. Float precision is a non-issue: Rad2Deg and 57.29578f should be the same float, so angles come out identical.

Nothing else in the project needs to change. This is confined to one class's internals, and no signatures move. DoChargedTackleAtVector keeps its parameters, and the tackle bar and rain FX calls target the same methods.

For testing, the behaviour to pin down is the angle math. DoChargedTackleAtVector with (1,0) should pass -90 into DoChargedTackle, (0,1) should give 0, and (-1,0) should give 90. The same checks should hold for the aiming branch's angle from MoveVector. It's also worth checking that starting a tackle during rain activates tackleRainFX, and ending it deactivates the effect. The tackle bar should report in use while charging and not in use after cancel or end. Those tests confirm the tidy-up is behaviour-neutral.